The camera connection class still refers to connection-status names (Unknown, Reconnecting, VideoStreamError) that the rest of the code no longer uses. It should use the current status names so it builds again and still reports the right state and raises the right events.

Right now the Status getter returns camera.status when there is a camera and otherwise falls back to ConStatus.Unknown. The status-change switch raises CamReconnect on ConStatus.Reconnecting and GetVideoStreamErr on ConStatus.VideoStreamError. The other code now works with Undefined, Reconnect, Error, ConnectionError, VideoLost and Rebooting. The N-series device sets ConStatus.Error in its catch when getting the video stream fails. So I map the fallback to Undefined, the reconnect case to Reconnect, and the video-stream failure case to Error, which keeps each event tied to the status the devices actually set. I could add aliases for the old names, but that would leave two names for each status, and a switch could easily miss one of them.

Undefined as the no-camera fallback also fits the menu code. That code shows Connect for Undefined or Disconnected, so a missing camera still looks disconnected. The other cases in this switch, and any further ConStatus uses in this file, still need a look against the current status names. A test should check that Status returns Undefined with no camera, that Reconnect raises CamReconnect, and that Error raises the video-stream error event.